The textbase record is written before the file upload is attempted. When the upload fails, the textbase is still left pointing at a file that was never saved. The record should only be updated once the file has actually been stored, so records and files stay consistent.

Right now the handler calls UpdateTextbase as soon as recordID is non-empty, or when there is no recordID and TextbaseName matches SerialTextbase.TextbaseName. Only after that does it call UploadFile. If UploadFile returns false, the record has already been changed to name a file that does not exist. The record should name the file only after the save succeeds.

The simplest fix is to move both UpdateTextbase branches inside the block that runs when UploadFile() == true, and keep their conditions unchanged. recErrMsg starts as an empty string, so on a failed upload it stays empty and the failure path behaves as before, except that the textbase is no longer touched. The success path still checks recErrMsg and shows it in lblUploadMsg. Reversing the order has its own risk: the file can be saved but the record update fails. That case still surfaces through recErrMsg, which is better than a record pointing at nothing. A test should check that a failing upload leaves the textbase record unchanged and that a successful one updates it.